Core settings are stored under several inconsistent scope names (Global, ALRILIX, CoreSettings, the component type) depending on which code wrote them. All core-owned settings, including the data hash salt, should live under one core scope so they are predictable and manageable.

The data hash salt getter reads the base64 salt with `GetCoreSetting` under `SettingsScope.Global`. If the value is missing, it fills `_dataHashSalt` with random bytes and writes them back with `SetCoreSetting` under that same Global scope. Other core code uses different scopes for the same kind of value: `ALRILIX` for the FIDO local origin, `CoreSettings` for the data version, `Global` for the external URL, and `ComponentType.Core` in `CoreSettings`. That is the inconsistency. I am moving all of these to `SettingsScope.Core`. In this getter, that means both the read and the write-back, so they always agree. If only one of them moved, the first call, before `_dataHashSalt` is cached, would miss the stored salt and generate a fresh one.

The risky case is an install that already has a salt stored under Global. After the switch, the read under Core returns null, and the code generates and stores a new salt. Data hashed with the old salt would then stop matching. The upgrade path probably needs to carry the existing value over to the new scope, and that still needs a look. A test should confirm that a salt stored under Core is decoded and returned, and that a generated salt is saved under Core so a later read returns the same bytes.